The partial-tree object that carries a Lucene.Net index in its Index property cannot currently be serialized or deserialized with the index intact. The RAMDirectory type in the Lucene.Net package in use is not serializable, so any object that has an index assigned fails, or loses the index, when it is sent or stored. The index should survive a serialization round trip with all of its files and their contents.

At present Index is an auto-property marked [DataMember] that holds a RAMDirectory directly. The serializer therefore tries to handle the RAMDirectory itself, which this Lucene.Net package does not support. I can't make RAMDirectory serializable, and rebuilding the index on the receiving side would need the original documents, which probably aren't there. So I'll carry the directory as plain data. A backing field marked [NonSerialized] holds the directory. An [OnSerializing] hook lists the files with ListAll, opens each with OpenInput using READ_ONCE and copies its bytes into parallel arrays of names and contents. An [OnDeserialized] hook creates a fresh RAMDirectory, writes each file back through CreateOutput, and then clears the temporary arrays. The property gets an explicit getter and setter over the field.

Edge cases: when Index is null, both arrays stay null and deserialization leaves index null. A zero-length file should round-trip as an empty entry. Still to check: the [DataMember] remains on the property, so I need to confirm that the serializer in use reads the new private fields and does not still try the RAMDirectory. A test should serialize an object that has a small index, deserialize it, and confirm that the file names, the bytes, and a search all match. A second test should round-trip a null Index.